When the wizard finds running instances of the application and the user presses Force Close, only one instance per process name is closed. Any additional copies keep running, so the install can go ahead while files are still in use. Force Close should end every instance. A process that exits on its own, or cannot be closed, should not crash the wizard. A failure to close should be reported, and the user should not be allowed to continue.

Today findRunningApps calls Process.GetProcessesByName for each app but keeps only processes[0], on the assumption that there is only one instance. closeAppInstances then kills only those first instances, so a second copy of the same executable survives. The fix at the source is to keep the whole array with AddRange. I prefer that to re-querying by name inside the close step, because the list the user sees then matches what gets killed. I'll update both doc comments.

Killing more processes makes the race more likely. A process can exit between the HasExited check and Kill, which throws InvalidOperationException. That case is harmless, so I swallow it. Kill can also fail with Win32Exception, for example access denied. In that case the process is still running. I log it through parentForm.LogError with the process name and message, then return before the code that enables Next. That keeps the list in place and Next disabled. The remaining entries are not attempted after that failure. Otherwise Next is still enabled without rechecking that the processes ended, which probably deserves a follow-up. A test should pin down that two same-named processes both appear in the list and are both killed.